The Box constructor copies aBaseName into a local that does nothing but hold the same value, and a related UI file keeps an unused isActive result. This is dead weight that makes the code harder to read. It should be removed without changing behaviour.

In the Box constructor, baseName is assigned from aBaseName and is used only once, where each frame name is built for aPage.FindFrame inside the NUM_SPRITES loop. It is never reassigned or changed, so it is just an alias for the parameter. I'll drop the local and build the lookup key from aBaseName directly. The names looked up stay the base name followed by the index. The rest of the loop keeps its current handling: a frame that FindFrame doesn't return leaves its sprite untextured, and that cell is skipped during layout.

In the other file, isActive stores the result of text.IsVisible() and is never read. I'm keeping the call as a bare statement rather than deleting it. I can't quickly rule out that IsVisible has a side effect, and this cleanup should not change behaviour. A test only needs to check that a Box built from a page with all frames present, and from one with some missing, gets the same sprites and textures as before.